Players never see news when they reach the main screen. The game should load the news list from an address set in the game rules while it boots. Then, each time the main screen opens, it should show the pending news items one after another in a dialog. Only items for the player's language and the current day should appear. An item's button should lead to its section of the game, such as payments. Without this, announcements and promotions cannot reach players.

Right now the E_INIT boot step has no work and no completion check: it is registered with two nulls. OnLevelWasLoaded only fires MAIN_GUI_OPEN when the active scene is MainScene and the state is E_MAIN_SCREEN. There is nowhere to fetch news and no hook to present it. E_INIT is an empty slot early in boot, so I'll have it start the news manager with Globals.Instance.Parms.NewsUrl. Its readiness condition will be NewsMgr.Inited, so boot waits until the feed is loaded. The URL comes from the rules file as a new NewsUrl parameter. I prefer this to fetching lazily on the main screen, because then the first visit might have nothing ready to show.

In OnLevelWasLoaded I'll turn the condition into an early return, then raise MAIN_GUI_OPEN and ask NewsMgr.GetNextNews for one item. If it returns one, I show NewsDialog. A null result means nothing is pending, and no dialog appears. I show only one item here. I'm assuming closing the dialog brings up the next item, probably from NewsDialog or the manager itself; that still needs checking. Filtering by language and date belongs in the news manager. The test should start a server, reach the main screen, and check three things. The Russian item and the ended item must be skipped. news_1 through news_3 must appear in order as each is closed. The last item's button must reach PaymentsDialog in E_PAYMENT.